Several directory (LDAP) operations misbehave outside a default layout. Nesting a group under a parent group only works when the child group sits in CN=Users; otherwise the parent gets a bogus member or the commit fails. When reading a list of group DNs, every entry is bound to the same root object instead of the group itself, so names come out wrong. A GUID lookup where no GUID parses still goes on to build a query with no GUID clauses. Resolving the NetBIOS domain name ignores the configured server, port and credentials. All four should work against any configured directory.

Each of these spots builds or binds a directory object from an assumption rather than from what the directory holds. When nesting groups, the code finds the parent with the searcher and then adds a member DN it assembles as "CN=" + sGroupName + ",CN=Users," plus the root's distinguishedName. Any group in an OU gets a DN that does not exist. I'd rather point the same searcher at the child by filtering on objectCategory=group and its name, escaped through EscapeLdapSearchFilter, which probably already exists in this class but needs a check. I then take the real distinguishedName from the result. If nothing is found, I skip the add and the commit instead of writing a broken value. As before, only the first match is used.

In the loop over ldapgroups, each iteration calls GetInitDirectoryEntry, which probably binds to the server root, so de.Name and everything read from it describe the root, not ldapgroups[j]. I'll bind directly to "LDAP://server:port/" plus that DN with the same credentials. I'll use AuthenticationTypes.Encryption when bUseSSL is set and Secure otherwise, which I believe matches what the init helper does, though that is worth confirming.

In the GUID path, strings that fail to parse are dropped. If none survive, the Select/sJoin produces an empty string, and the later filter has no objectGUID clauses, so the query is malformed or meaningless. Nothing is asked for, so the natural answer is result.success = true with an early return before any search runs.

The NetBIOS lookup already reads configurationNamingContext through an entry bound to the server. The searcher, though, is rooted at "LDAP://" plus that context with no host and no credentials. That uses the local machine's domain and the process identity, which fails from a non-joined host or against another domain. Passing sServerIP, iPort, sUsername and sPassword keeps it on the same directory. Tests should cover nesting a group that lives in an OU, several group DNs yielding distinct names, an all-invalid GUID list returning success without a query, and the domain lookup against an explicit server.